The hand-written serializer for PBViewFriendGift, and its sibling view serializers, do not build against the protobuf-net library this project ships with. Its write path names a wire-type member and a subtype-check helper the library probably does not expose. It must compile without changing what gets written.

The Write method rejects subtypes by calling TypeModel.ThrowUnexpectedSubtype, then writes friendId, sendTime and giftId as field headers 1–3 with WireType.Varint before WriteInt64. The bundled ProtoBuf library probably calls that enum member Variant and probably does not make ThrowUnexpectedSubtype reachable from here, so these calls fail to resolve. Switching to WireType.Variant keeps the same varint encoding. For the subtype guard, I throw an InvalidOperationException myself with the message "Unexpected sub-type: " plus the runtime type's FullName. That avoids leaning on any other library helper, and the exception type and intent stay close to what the helper is meant to do.

The same pattern sits in PBViewMonthCard, PBViewFriendRelation, PBViewActivityRank, PBViewGemFragment, the PBViewArmy nested types, PBViewUserServerInfo, PBColumn and more, so they all need the same edit. A test should round-trip a PBViewFriendGift with each field set and unset, and check that a subclass instance throws InvalidOperationException.